Business-layer classes such as bCustScriptBalanceMst still throw their wrapped exceptions through the old VSTLError helper. Every class should use the LANVOVEXError error-wrapping routine instead, so that failures from GetRecord, InsertUpdateRecord, GetBalanceForScript and GetShadowSellBalanceForScript are reported the same way as the rest of the codebase. That keeps error handling and logging consistent for callers.

Each public method in bCustScriptBalanceMst catches any Exception and throws the result of VSTLError(ex, methodName, gModuleName), so callers get a wrapped error tagged with the method and module name rather than a False return. The need is purely a naming change to the wrapper: the same call shape, with the same three arguments, should go through LANVOVEXError. The same substitution is being applied across the other business classes, like bIBTaxPayment, bEmployeeMaster and bDepartmentMaster, so doing it here keeps the layer uniform. I keep the method-name strings and gModuleName exactly as they are. I also leave the Finally blocks that clear ObjData untouched, so cleanup behaviour stays identical.

I'm assuming LANVOVEXError keeps VSTLError's signature and returns an Exception to throw. I still need to check that it is declared and reachable wherever gModuleName is, and search for any remaining VSTLError calls elsewhere. A test should force a data-layer failure in GetBalanceForScript and check that the thrown exception still carries the method name and module name.